When loading a production order (Fertigungsauftrag) fails partway, the order stays flagged as loading and the "Fertigungsauftrag wird geladen..." progress bar never closes, leaving the form in a stuck state. Loading should always clear the loading flag and close the progress bar, even when an error occurs. Separately, the first time the history list's context menu is extended, the separator does not land between the newly added "expand all" / "collapse all" entries and the existing menu items; it lands one item further down. The separator should sit directly after the two new entries.

Right now the load routine sets aktAuftrag.IsLoading to true and then runs MaskenLaden, UpdateUnteraufträgeListView, the context-menu setup, the miEinsteuern enabling and the dummy snapshot via AktuellenFASichernInDummy. Only after all of that does it reset IsLoading and call ProgressDialogAsync.DisposeProgressbar. The existing comment even says it outright: an exception anywhere in between leaves the flag set and the progress bar open. Whatever reacts to IsLoading probably keeps treating the order as mid-load after that, and the modal-looking progress dialog stays on screen.

The fix I want is to wrap everything from MaskenLaden through AktuellenFASichernInDummy in a try block and move the reset of IsLoading and the dispose call into a finally. I am not adding a catch. The exception should still propagate to the caller, as it does today. The only goal is that the cleanup always runs. The sorting calls on lvZeitenKosten and lvMengen stay after the block. On failure they are skipped because the exception propagates, which is fine since the lists are probably only partly filled then. I'll rewrite the comment so it states the new guarantee. I should check that DisposeProgressbar tolerates being called when the progress bar was started by the other branch of the preceding if/else. It is already called unconditionally today, so that probably holds.

The menu bug sits in the !neuLaden branch. The two new items go in at index 0 and 1, and the separator goes in at 3. So the original first item ends up at index 2, and the separator falls after it rather than directly after the new entries. Inserting the separator at 2 puts it straight after "Alle zuklappen". I'll update that comment too.

A test should force an exception out of MaskenLaden or AktuellenFASichernInDummy and assert three things: IsLoading is false afterwards, the progress bar is disposed, and the exception still reaches the caller. A second test should load a non-reload order and check that ContextMenu.MenuItems[2] is the separator and that item 3 is the former first menu entry.